Some drawing commands leave the editor's record open when they end early. This happens when the user cancels a point prompt in the dimension commands, or types input that cannot be parsed. An unclosed record can leave undo or command-history state inconsistent for later commands. Every way out of these commands should close the record properly, whether the command completes or is abandoned.

In the dimension commands, a record is probably started on the editor before the prompts, then a series of GetPoint calls follows. Each non-OK status, and the "unparsable typed input" branch, simply returns. Those early returns skip the editor.EndRecord() call, so the record stays open. The same pattern exists elsewhere: the polyline command returns on Cancel without ending its record, and it calls EndRecord only inside one branch rather than at the end of the method. That command needs the same fix, with EndRecord moved to run unconditionally at the end.

I'm adding editor.EndRecord() immediately before each early return, rather than restructuring with try/finally. A finally would also catch exceptions, but it could double-close on paths that already end the record, and I haven't checked whether EndRecord tolerates being called twice. I still need to check that the first early return, before the second prompt, starts its record where I assume. A test should cancel at each prompt, and also enter bad typed offsets, then confirm that no record remains open and that undo behaves correctly afterward.